Items arranged in a drop zone land in the wrong places. Their depth (z) values sit much too far back. In vertical arrangement, the horizontal position is not set when the offset is zero or negative. After setup, the zone's objects also look stale. Arranged items should sit at the correct depth and column and refresh properly.

In the depth calculation, z is computed as (10000 + rounded zX) / 100. That puts items around z = 100 instead of near 10, so they fall behind other content. The base should be 1000, which keeps the same sorting by x but at a sensible depth. In the vertical branch for drop-zone arrangement, x is only assigned inside the add > 0 case. When add is zero or negative, x keeps whatever value it had before. I'll default it to position.x first, so the branch only shifts it when an offset applies. I still need to check how the other add cases use x further down.

During initialization, RefreshObjects runs before SetZoneObjects. The refresh therefore probably works on an outdated zone list. Swapping the two calls fixes this without touching either method. A test should check three things: the z value for a known x, x when add is 0 in vertical mode, and the initial layout after setup.